The stage chooser button keeps a separate public locked flag next to its lock object, so the lock is recorded in two places. The lock object's visibility should be the only record of whether a stage is locked. The console harness must still report locked and open stages. Its energy beam should also exercise the flare's brightness flicker like the game's beam.

Today UIStageButton.UpdateButton adds up the stars earned, stores stars < LockStarsEarned in IsLocked, and then shows lockObject from that flag. The harness prints "locked"/"open" from b.IsLocked. I'm dropping IsLocked and driving lockObject straight from the comparison, so the harness stops compiling. I'll have it read b.lockObject.activeSelf, which is what a player actually sees. I don't want to keep a computed getter instead, because that would leave the same duplicated state in place. UpdateButton null-checks lockObject but the harness does not. I'll probably need to confirm that every button the harness builds has a lock object. The menu test should likewise assert only buttonB.lockObject.activeSelf for the under-starred button.

In the beam setup, I'll attach the flare brightness noise component to middle's "Flare" child, so the flicker runs during frames. middle.Find("Flare") returns null if that child isn't built earlier in the setup, which would throw. I still need to check that the harness creates it before this point.